The "copy selection into a new presentation" code uses variable names that mislead readers. In the shapes-to-new-presentation path, the local that holds the running PowerPoint application is called newPowerPointApplication. That suggests a second PowerPoint instance is started, but it is the add-in's own application. The slides-to-new-presentation path calls the same object oldPowerPointApplication. The blank slide that receives pasted shapes is called sne, which says nothing. I want these locals to say what they hold, and to be consistent between the two routines. No user-visible behaviour should change.

The shapes path takes the slide size from the current presentation. It then gets Globals.ThisAddIn.Application into a variable named newPowerPointApplication and calls Presentations.Add on it. For a shape selection, it adds a slide with the first custom layout, switches that slide to ppLayoutBlank, copies the ShapeRange again and pastes it. The slides path assigns app to a local named oldPowerPointApplication and later calls Presentations.Add on it. Both names are wrong in the same way. There is only one application object. "new" and "old" belong to the presentations, not to the application. The names hint at a separate process or instance that never exists.

I plan to rename both application locals to application. The two routines then read alike, and the "new"/"old" prefixes stay on the presentation variables, where they mean something. I'm also renaming sne to blankSlide. The comment above it already explains that the slide is switched to blank so pasted shapes don't mix with layout placeholders, and the name should carry that meaning. I could drop the alias in the slides path and use app directly, since the local is just a copy of app. I'm keeping a local so both routines share the same shape; the name is the only thing that changes.

These renames belong with similar work elsewhere in the add-in: temp becoming axis in the mirror code, markRadius becoming markDiameter where it is used as the oval's full width, and markGar becoming newMarks. The same goal applies here: names should match what the values actually are.

There are no edge cases in behaviour. Every use of each renamed local sits inside its own method, so I only need to confirm that each reference is updated and that application doesn't clash with another local in either method. No test has to pin down new behaviour. A build, plus one manual run of each path, should confirm that slide size, pasting and slide copying work as before.